A company that starts working in branches has older journal entries with no branch on them. Those entries often carry cost centres that already stand for a workshop, a showroom or a site. Users want to assign each cost centre to a branch from the branch card, and have its past journal entries copied to that branch. The screen should refuse a run with nothing assigned, preview how many entries each branch gets, confirm before writing, and report which copy ran last. This whole flow needs an end-to-end test so it doesn't quietly break.

The archive job tests already cover the branch screens through `OnBranches`, for example `BranchReportsCompareTheSavedBranches` driving `BarBranchReports`. There is also `LedgerJobTests.Behind`, which does ledger work before the company has branches. Nothing yet covers the step that links those two states: giving old, branch-less journal entries a branch through the cost centres they already carry. Without a test, the mapping grid, the refusal, the preview counts and the record of the last copy can all regress unnoticed.

To set this up realistically, I create the data the way a user would, before branches exist. Inside `Behind`, under the accounting menu path for cost centres, I open `FrmTreeCost` from `BarTreeCost` twice and save two centres. The save must raise no message box. For each centre I then post a `FrmQaidMaly` journal with an expense line on 3112 and a cash line on 1111 for 90. The expense line's `TreeCostName` cell is set through the grid, probably by answering the picker with the centre's name. Other tests share the database, so a short random mark makes the centre names unique. That lets me find my rows in the mapping grid by name and count exactly one journal per centre.

Inside `OnBranches` I open the branch card from `BarBranch` and press its migrate button. `Windows` takes a dictionary of handlers keyed by form type. The migrate screen's handler does the work, and the private `MessageBoxForm` nested type gets Yes so the confirmation question is accepted. The screen itself I reach only through member names: `MappingView`, `BranchLookup`, `StatusLabel`, `BtnPreview`, `PreviewView` and `BtnExecute`. This follows how the other tests reach into forms with `Member` and `Press`. I prefer it to adding test hooks to the form.

There are edge cases. The screen may open with mappings already filled, from earlier runs or from other tests' cost centres. So the handler first clears `BranchID` on every row, then previews, and expects the exact refusal «اختر فرعًا لمركز تكلفة واحد على الأقل.». Next it maps the workshop to Cairo branch and the showroom to Giza branch, using the `BranchID` looked up by name in the lookup's data table. After a preview the label must start with «المعاينة: ». The preview grid must read exactly "Cairo branch: 1" and "Giza branch: 1", which proves only my two centres were mapped and each brought one journal. After execute the label must start with «تم: كُتب الفرع على ».

The last check is that the screen remembers the run. I open it a second time with the same handler. Because `copied` is set and `lastRun` is empty, the handler only reads the status label and closes. I take the run number from the completion text with the pattern `العملية (\d+)`. The reopened label must then start with «آخر عملية نسخ: رقم » followed by that number and a space. Pairing the number this way ties the stored record to the copy that just ran, not to some earlier one.

The screen, the card's `BtnMigrate` button and the stored run record all belong to the product code, which still needs a look against these names and messages. When the preview or copy assertions fail, the message joins the windows `Windows` returned, so a surprise dialog such as an error box is visible in the output instead of an empty label.